Creating an access privilege group currently accepts whatever partition ID the client sends, without checking it. The group should only be created in a partition that exists for the caller's customer, is not soft-deleted, and where the admin has permission to add access privilege groups. Otherwise the request should fail with a not-found error on PartitionId.

Right now Create takes the posted Db.AccessPrivilegeGroup, adds it to db.AccessPrivilegeGroups and records an admin activity. Nothing looks at request.PartitionId against the caller's customer, soft-delete state or permissions. That means a group can be attached to another customer's partition, to a deleted one, or to one the admin has no add rights on. I'll get the admin session and look up the partition with BindCustomer(session.CustomerId), FilterSoftDeleted and FilterPartitionByPermission using Db.Permissions.Add_Access_Privilege_Groups. If that returns null, I return ReturnNotFoundError("PartitionId", ...). A 403 would be an alternative, but a not-found is better because it doesn't reveal whether a partition exists outside the caller's scope.

When the lookup succeeds, I assign request.Partition to the loaded entity. That way EF attaches the tracked partition rather than anything the client put into the navigation property. Tests should cover five cases: a valid partition, which succeeds; an unknown ID, another customer's partition, a soft-deleted partition, and a partition without the add permission, each of which gets the not-found response and inserts no row.